DataMatrix numeric encoding gives the wrong result when the input has an odd number of digits. Today the encoder puts a leading zero in front, so the symbol decodes to a value that differs from what the caller passed. For example, "123" comes back as "0123". Odd-length digit strings should decode to exactly the input, with no extra character, and the existing invalid-character check should still apply to every digit.

The numeric encoder now pads odd-length data by copying it into a buffer one byte longer, with ASCII '0' (48) at index 0. It then packs each pair of digits into one codeword as pair value + 130. The padding changes the data itself, so a scanner reads back a leading zero. The fix is to pair the first Length−1 digits as before and encode the final digit alone as a plain ASCII codeword, which in DataMatrix is the character value + 1. Padding at the end or trimming the decoded output are not options, because both alter the payload.

So dataTmp becomes the data without its last byte, and encodedBytes is sized (data.Length + 1) / 2. The loop then runs over dataTmp.Length / 2 pairs, not the full array length. The lone final digit needs its own 48–57 range check with a BarcodeEncodingException that reports its position, matching the pair check. Even-length input should encode exactly as before. Tests should cover single-digit input, odd lengths like "123", even lengths unchanged, and a non-digit in the last position of odd-length data.